Missions never set up their per-chapter operations or chapter locks. The base InitOperation is empty, so the interactive operations and locks defined for the current chapter stay uninitialized when a mission starts. They should be prepared for whichever chapter the player is on.

Right now MissionBase.InitOperation has an empty body. The class already tracks m_ChapterIndex, and it holds m_OperationDatas and m_ChapterLocks, which appear to be arrays indexed by chapter. Nothing ever calls Init on the OperationBase and ChapterLock entries they contain. So any subclass that relies on the base method gets nothing set up. I'll read the current chapter from GameDataManager.ChapterIndex, store it in m_ChapterIndex, and init only that chapter's entries. That chapter's data sits at index m_ChapterIndex - 1, so the stored value is treated as 1-based.

I guard each array with a length check against m_ChapterIndex, so a mission that configures fewer chapters than the current one doesn't index past the end. The guard doesn't cover a ChapterIndex of 0. That would become index -1, so I need to confirm GameDataManager never reports 0 here. I also need to check that every slot's inner array is assigned in the inspector, since a null entry would throw. Subclasses that override InitOperation should probably call base. A test should load a mission at chapter N and check that only chapter N's operations and locks are initialized. It should also check that a mission with fewer configured chapters skips setup instead of throwing.